The return-game flow cannot be played through in the host's own scenes. When a player at the return stage opens the return prompt, nothing shows the bonus they would get. After confirming, the summary board shows no stage, max stage, damage or DPS. It has no row of hero and member icons and none of its buttons. The flow should run end to end the way a player drives it, without errors, so the return, reset and iron bonus can be tested.

Today the host builds ReturnGameScripts on the canvas with only the two popups, ConfirmReturn and ShareReturn, plus the share item prefab and the skeleton effect. The script probably expects much more to be wired: a bonus text on the confirm popup, and on the share board the stage and damage texts, an icon container, an image, two corner markers and the ok, close, Facebook and Twitter buttons. With those missing, the script cannot fill the board or report the bonus, and a test has nothing to look up by name. I'll create each object under the popup it belongs to, using the exact names the script uses, including the oddly spelled txtDamge. The texts are made with Kit.New, the plain objects with Kit.Obj, and img gets an Image on a RectTransform parented without keeping world position. I'll put pos at (-2,-2) and pos2 at (2,2) so the capture rectangle they bound is non-degenerate.

A test should start at depth 100 with the tutorials before the return one already done. It should check that txtBonusReturn reads 2. btOk must be absent right after confirming and present once the board shows. txtStage and txtMaxstage should both read 100, and item should hold two icons. After the return, the test checks the reset, that iron rises by the bonus, that ruby is unchanged, and that no engine errors were logged.